Scripts that wrap a construction behavior always get the plain generic wrapper, even when a dedicated wrapper class exists for that behavior, such as IN_LineBehavior. The specialized wrappers are never found, so the members they add cannot be used from scripts. The factory should hand back the dedicated wrapper whenever one exists and fits the requested settings type. A request for a settings type the wrapper doesn't fit must still get a working wrapper, not null.

The static constructor of ObjectFactory scans the assembly and registers wrapper types by checking them with IsSubclassOfRawGeneric against two definitions. For behaviors it passes behGeneric, which is the closed type IN_BehaviorTyped<GenericConstructionBehaviorViewModel, IConstructionBehaviorSettingsViewModel>. IsSubclassOfRawGeneric compares each base type's GetGenericTypeDefinition() to that argument, and that call always returns an open type. So it never equals the closed one, no behavior wrapper is ever registered in _dataObjectsLookup, and the wrap method always takes the fallback branch. The existing comment even says a closed definition never matches. The fix is to pass the open definition typeof(IN_BehaviorTyped<,>), the same way the data side uses typeof(IN_DataTyped<>). The first generic argument is then the real behavior view model type, which the registration probably uses as the lookup key. I'll reword the comments that claimed the argument is always GenericConstructionBehaviorViewModel.

Once wrappers do register, the wrap method has a new case. A lookup hit can produce a wrapper built for specific settings, for example IN_LineBehavior, while the caller asks for IN_ConstructionBehavior<TConstructionBehaviorSettingsVm> with the general settings type. The current `as` cast would then return null. I'll instantiate the wrapper and pattern-match it. If it doesn't fit the requested type, I'll fall through to the generic IN_ConstructionBehavior path. I don't filter the lookup by settings type up front, because the pattern match already covers every mismatch in one place.

Tests should check four things. A line behavior requested with its own settings type returns IN_LineBehavior. The same behavior requested with the general settings interface returns a non-null generic wrapper. An unregistered behavior still gets the generic wrapper. Null input behaves as before.